When the editor opens for a host that has EditorDocumentRootSelected set to false but no EditorDocumentRoot configured, it ends up with an empty working folder. It also opens with no documents. It should fall back to the host's document root. It should also reopen the documents from the host's saved layout, or offer the index file when there is no saved layout.

The constructor starts with dir set to host.documentroot. Whenever EditorDocumentRootSelected is false, it replaces dir with host.EditorDocumentRoot, and it does this even when that value is null or empty. The Workspace then receives a blank editor root. I want the override to apply only when EditorDocumentRoot actually holds a value, so I'll add a string.IsNullOrEmpty check rather than touch how the flag is read. The file tree view model also needs to list and watch EditorDocumentRoot instead of documentRoot. Its watcher uses Path.GetDirectoryName on that root, so a blank root would break it too. Dropped files should still go to documentRoot.

To restore documents, the Loaded handler will run workspace.ADLayout.LoadLayoutCommand against mydockingmanager. It has to run after DialogParticipation.SetRegister, because offering the index file may need a dialog and the window must exist first. I still need to check that the layout command handles a missing saved layout. Tests should cover three cases: an empty EditorDocumentRoot falls back to documentroot, a set root is used, and opening with no saved layout does not throw.